When an error dialog carries a long text such as a full stack trace, the dialog grows taller than the screen, and its OK button ends up off-screen where it cannot be clicked. The dialog should stay within the screen, the long text should scroll, and the buttons should remain reachable.

Today the addText helper builds a label (or a link label) for each piece of text, optionally bolds it, and adds it straight into the flow panel. Nothing caps its height, so a long trace makes the label, and the form around it, as tall as the text. The button row below it then lands past the bottom of the screen. I want to measure the label with GetPreferredSize at the wrapping width before adding it. If it is taller than half the primary screen's working area, I put it inside an AutoScroll panel of that height and add the panel instead. Short texts keep their current path unchanged. Wrapping every label in a scroll panel would change the layout of every ordinary dialog, so I only do it past the threshold.

Edge cases: the measuring width (width - 30) and the panel width (width - 20) differ slightly. This probably leaves room for the vertical scrollbar, but it is worth checking. Screen.PrimaryScreen may not be the screen the dialog opens on, so the half-height cap is only a rough bound. A test should open a non-modal dialog with a trace of about 150 lines. It should then assert that the form's bounds fit the working area, that the OK button lies on screen, and that an AutoScroll panel holds a label with the full trace text.